The search controller's public method for receiving the user's location is misspelled as `UserLocationUpdateReveived`, and nearby names have typos as well (`longtiude`, `appCofig`, `scollToBottom`). Every caller and test has to repeat these mistakes. The names should be spelled correctly so the API reads cleanly and can be found by search.

`UserLocationUpdateReveived(double longtiude, double latitude)` on the controller writes the latitude and longitude into `mSettings` under the current-location keys and then saves. The behaviour is fine. The problem is only the spelling, and because the method is public it spreads to every caller. The Android location listener calls it, and the tests call it before `SearchByCurrentLocation` and `SearchByCurrentAndToAddresses`. A rename is the only real fix. Keeping an old alias would just leave the typo alive. While I'm in the area I'm also correcting the `longtiude` parameter, the `appCofig` parameter of `SearchByCurrentLocation` along with its uses, and the private `scollToBottom` helper in the Android view.

Callers have to be updated together with the declaration, or the build breaks. In this test file that means the two call sites with the same (longitude, latitude) argument order. Other projects that call the method probably exist and still need a look. The existing tests already cover the behaviour: the Manchester current-location search returning stations 16, 17 and 18, and the London to Birmingham route producing 11 markers. No new assertions are needed.